Several local names in the city button code don't match what they hold. This makes the logic easy to misread. The bonus lock flag is called "completed" even though it is true when the player lacks the item. SetNumbers takes opaque p1/p2 parameters. The tutorial check mentions a "star default" step but actually checks FirstClickedCity. These names should be corrected so they describe their meaning, with no change in behavior.

In the bonus branch, the value is computed as the negation of PlayerItemContainer.Instance.HasPlayerItem(city.ItemId) and passed to EnableLockedBonus. The comment right above says the bonus shows locked when the player has no item. So the value means "locked", and calling it isBonusCompleted reads as the opposite of the truth. SetNumbers formats its two ints as "{0}/{1}" into m_raceRatio, which is finished races over total races, so the parameters should say that. The tutorial flag negates HasSeenTutorialStep(TutorialSteps.FirstClickedCity) and then schedules ShowFirstClickedCityModal, so its name should refer to that step. I'm renaming rather than restructuring or inverting any condition. Flipping the boolean's meaning would risk a logic slip in code that is otherwise correct.

All of these are locals or private parameters, so the renames stay inside this class. The callers of SetNumbers pass values by position and need no edits. I'll keep the same prefix convention the rest of the code uses. The same cleanup is happening in the congratulations view, where key names and a capitalized local are being fixed. Nothing observable should change. Existing behavior tests for locked bonuses, the race ratio text, and the first-click tutorial should still pass unchanged.